Batch inspection generation skips or miscounts in several cases. A batch with no GenerateThroughDate set is skipped as if it were expired. When later occurrences are generated, the reported inspection count ignores the first inspection already added. Inspection types whose expire date is effectively unset are treated as expired. Batches should generate, count, and validate inspection types correctly.

The batch loop currently skips any batch whose GenerateThroughDate is before now. An unset GenerateThroughDate is DateTime.MinValue, which is always before now, so batches with no through date never get even their first inspection. The code further down already expects this case: it only calls AddRestOfInspections when GenerateThroughDate is greater than DateTime.MinValue. So I'll keep the expiry skip but exempt MinValue. For the count, AddRestOfInspections is passed dInspections as its out parameter, which overwrites the count from the first inspection. Its count probably starts at 1 to cover that first inspection. I'll have it write into a separate local and add it in with minus one, so the first inspection is neither lost nor counted twice. That assumption needs checking against AddRestOfInspections itself.

In the inspection-type validity check, an unset ExpireDate is currently only recognised when Year < 1. A DateTime can never have a year below 1, so an unset date whose year is exactly 1, most likely MinValue, is not treated as open-ended. Its value is also not after now, so the type is rejected. Changing the check to Year <= 1 treats those dates as having no expiry. Tests should cover three things: a batch with MinValue GenerateThroughDate producing exactly one inspection, a batch with a future through date reporting a total that matches the inspections actually created, and an inspection type with a MinValue expire date being accepted.